When the Downed mod is not installed, the client part of our shackle support does nothing and says nothing. Nobody can tell why a captive gives up on the normal timer and not the longer one. The client should log a warning that names Downed and explains that captives surrender at the normal time.

Several shackle and sap tests are also fragile. They assume a player has exactly 20 maximum health. They knock the victim out for only a second or so, which is shorter than the 2600 ms shackling hold. And they place crafted shackles through a fixed backpack slot. These tests should check what is actually intended.

Today the client system checks `api.ModLoader.IsModEnabled("downed")` and returns early if it is false. There is no trace of that decision anywhere. The guard test `WithoutTheDownedModNothingIsPatched` only checks that Harmony has no patch info on `LHDownedGuardSystem.TickTarget()`. That proves the patch is missing, but it does not show that anyone was told. I want a `Warning` call on `api.Logger` just before that early return. The message should carry the `[elbevan]` prefix, name Downed, and say the mod is not loaded so the captive surrenders at the normal time. Logging it once at startup fits better than logging on each tick or on each shackling, because the mod set does not change while the game runs.

The test should keep the `bob` player returned by `host.Join` and look through `bob.Client.Logger.Lines` for a line that contains both "Warning" and "Downed". That assumes the test logger writes the level name into each line. I still need to check that in the harness. If it only stores the message text, the "Warning" match will fail, and I will need a different way to read the level.

Two tests compare health against a literal 20f: the sap hit, where Bob must take no damage, and the refused action, where Alice must be unhurt. What those tests really mean is "no damage was taken". So I will read `EntityBehaviorHealth` once and assert that `Health` equals `MaxHealth`. The tests then stop depending on whatever maximum health a player spawns with.

The knockout lengths are the next issue. Several tests call `LHBridge.KnockOut(bob.Entity, 1)` and then hold the interaction for 2600 ms. In at least one case they also run extra time between the knockout and the hold. If the victim wakes before the hold completes, the test only passes because of how the timing happens to fall, and it is probably not exercising "shackle a helpless player" at all. I will use 3 for those tests and drop the extra wait before the interaction in the lamp test. In the sprint test, a single `host.Run(3000)` can come before the assertion that Bob is no longer knocked out, and the separate 2000 ms run afterwards goes away. The test that first checks `shackles-need-helpless` will knock out for 20 so the victim stays down for the whole hold. Either way, the shackling must be finished before the knockout ends, and the later steps must still run once Bob is awake.

In the crafting test, the crafted shackles currently stay in the hotbar while a second stack goes into the backpack with `Put(alice, "backpack", 0, ...)`. The hotbar is only cleared after the mark has been read. I will clear the hotbar shackles right after checking the crafted lock. Then I will build a blank `ItemStack` from `lhinsignia:shackles-open` and hand it over with `TryGiveItemstack(slotted, true)`, asserting that the call succeeds. This takes the normal path by which items land in a slot on the server, instead of depending on a backpack slot existing. It also means the only shackles in the inventory when the key is crafted are the ones that were just marked.

One thing needs a check. The test reads `LockOf(slotted)` on the stack it passed in, which only works if the give places that same stack instance rather than a copy. Finally, the tests should pin down three things. The mark is one uppercase letter, a hyphen and two digits, per `^\p{Lu}-\d\d$`. The key carries the same mark. The Downed warning appears on the client whenever the mod is missing.